When I edit a game in the edit dialog and change more than one field at once, for example both the name and the launch parameters, only the first changed field is saved. The others are silently dropped, even though the dialog closes as if everything succeeded. Every field I change should be saved, so users don't lose edits without noticing.

Update currently compares the dialog's Name, WorkDirectory and Parameters against the item through one if / else-if chain. Only the first field that differs reaches gameService: ModifyGameNickName, ModifyGameWorkDirectory or ModifyGameLaunchParams. The final else returns without closing when nothing differs. The chain itself is the bug: as soon as the name differs, the work directory and launch parameter checks never run. The XML doc comment says the same thing, so it needs rewriting along with the code.

My fix turns the three branches into independent ifs, each awaited in order. The old "nothing changed" branch moves to a combined equality check placed before them, so the dialog still stays open and the finally block still clears the busy flag. I'd rather not batch the changes into one new service call, because that would change the service interface. Whether the service methods are safe to call back to back on the same game probably still needs a look. If one call throws partway, the earlier changes stay saved, and the existing catch logs the exception and closes the dialog with false.

Tests should cover a single field change, all three changed together, and no change at all, where the dialog must stay open.